When a matrix perspective is removed, the perspective cells that point to it are supposed to be kept, with their perspective reference cleared to -1. Cells that have not been saved yet keep their stale reference instead. Every referencing cell, saved or unsaved, should be cleared.

In OnNotification, the "MatrixPerspectiveRemoved" branch walks mMatrixPerspectiveCellsCollection backwards. It resets MatrixPerspectiveID to -1 only where it equals value.ID. That works for stored cells. A cell that is still new, though, seems to hold the perspective's TempID in MatrixPerspectiveID, not the stored ID. Such a cell never matches, and it keeps pointing at a perspective that no longer exists.

I'll pick the key by the cell's state: a new cell is compared against value.TempID and a stored cell against value.ID. I'm not matching either ID regardless of state, because a temp ID could collide with some other perspective's stored ID and clear the wrong cell. Cells are still kept, only their key changes, and I'll update the comment to say so. A test should remove a perspective referenced by one new cell and one stored cell and check that both end up at -1. It should also check that a cell for a different perspective whose ID happens to equal the removed TempID is left alone.